The worker threads that copy the main thread's culture still read it through `MainProcess.hwa`, and some other code goes through `MainProcess.ief`. Both should reach the shared maintenance library through one handle, so callers agree on a single culture source.

Right now this BackgroundWorker's DoWork sets CurrentCulture and CurrentUICulture to `MainProcess.hwa.MainThreadCulture` before it calls StartVirtualOC and CompleteWork. The HACK comment explains the reason: worker threads do not inherit the main thread's culture, so parsing a numeric string such as "0.5" can go wrong without it. Other call sites in the project read the same value through `MainProcess.ief`, and some also read UnitAttributeInfo through `hwa` or pass `hwa` or `ief` into constructors such as SettingStep25 and Import. I want all of them to go through `MainProcess.mtNetLibrary`. That way there is one accessor, and the culture a worker copies cannot depend on which alias a given form happened to use.

The culture assignment itself stays as it is. Only the object it reads from changes. I need to update every `hwa` and `ief` reference across the forms, and probably how MainProcess declares them. I will leave the aliases out rather than keep them beside the new handle, so no stale path remains. A test should check that a worker thread started under a non-invariant main culture parses "0.5" the same way the UI thread does.